Saving a tour location log through the location-log interface is awkward. Every call to `Execute` and `LocationLogSaveWorkFlow` must pass photos, a failure reason and a tag-scanned flag, even when none of them applies. Some parameter names also no longer say what the value means. Callers should be able to leave out these trailing arguments, and the names should make named arguments readable and reliable.

The interface forces every argument of `LocationLogSaveWorkFlow` up to `IsTouchAndGoTour`. That includes `_tagScanned`, `SelectedFailureReason` and `_photosList`, so callers with a plain visited location pass placeholders. `Execute` likewise requires `photosList`. Its boolean parameters are named `isVisited` and `tagScanned`, and the underscore-prefixed names in `LocationLogSaveWorkFlow` read like fields. The implementation probably names these differently, so I need to check it. In C#, a call through an interface takes its default values and its named-argument names from the interface declaration, not from the class. That is why the change belongs on the interface itself. Giving defaults only in the class would not help callers who resolve the service through the container.

I plan to rename the parameters to `checkTagInfo`, `checkTagType`, `tourLocation`, `tagVisited` and `comments`. I will also make the trailing ones optional: `_tagScanned` defaults to true, and the failure reason and photo list default to null. `failureReasonId` stays required even though only optional parameters follow it. The implementation must then handle a null failure reason and null photos without throwing. I need to confirm that defaulting the tag-scanned flag to true is right for every caller that omits it. Any call sites that already use the old names as named arguments will need updating. A test should call both methods through the interface with the optional arguments left out. It should check that the implementation receives null photos, a null failure reason and a true tag-scanned flag, and that the log still saves.